A convex hull geometry can't be created today. The DConvex wrapper has only an internal constructor that builds its base with null and never creates a native geom, so a user has nothing to call. Users need to build a convex collision shape from planes, points and polygon index data, either in a space or in no space, and then collide it like the other geometries.

Right now DConvex has only an internal constructor that takes a dxGeom* it never uses and passes null to the base. The only thing it does is register with _Container when one is set. No native convex geom ever exists, so the class can't actually be used. What I need is a public constructor that takes the space (null meaning no space), the plane array with its count, the point array with its count, and the polygon index array, and that calls dCreateConvex through _Create, with _SpaceOf(space) giving the native space. The constructor keeps its existing created flag and try/finally.

The hard part is lifetime. ODE keeps the three pointers for the geom's entire life and never copies the data. If I pin the caller's arrays only inside a fixed block, the GC can move them once the block ends, and the caller could also change or drop them. So I copy each array into a pinned array from GC.AllocateArray, store those copies in fields so they live as long as the wrapper, and pass their addresses. Pinning with a GCHandle would also work, but then I would have to free the handle on dispose. A test should create a convex, collide it against a plane or box, and get sensible contacts, including after a forced GC.